Callers of the response handler's HandleAsync pass their callbacks under different parameter names from one service to the next. This file uses onNoError, onError and onNoAction, while other services use successHandler, actionOnSuccess, businessFailHandler and similar. Every call site should use one consistent set of names so that readers can tell which outcome each callback covers.

In this service, two HandleAsync calls pass their callbacks by named argument: onNoError sets returnValue to true (and, in the second call, also removes the matching entry from Favorites), onError invokes errorAction, and onNoAction gets null. Other services name the same three slots differently, e.g. successHandler/businessFailHandler/networkFailHandler or actionOnSuccess/actionOnError. Because the arguments are named, the names have to match the parameters of the HandleAsync overload being called. So the callers follow the handler's names, and the meaning of each slot is left to the handler.

I'm settling on apiSuccessAction, apiErrorAction and responseErrorAction everywhere. These names split API-level success and error from a failed response, and the onNoAction slot is clearly the response-error one. The behaviour here stays the same. Only the argument names change, and returnValue and errorAction are handled as before. The HandleAsync declarations and every other call site have to be renamed together or the code won't compile. A build is the main check. It would still help to have a test that the favorites removal runs on success and errorAction runs on an API error.